The new-content control misbehaves with content that has children. Adding a top-level or drop-down item whose content has a next sibling can hang or add the same entry over and over. Re-adding a drop-down item piles up duplicate children. Asking for a drop-down preview of a thumb that has no preview record yet fails instead of producing an image. Adding items should give each one its correct child list. Drop-down previews should work for any thumb, even one that has not been previewed before.

In both AddContent and AddDropDownContent, the child loop advances with `child = content.NextSibling` instead of stepping from the current child. After the first child, every pass reads the parent's own sibling. If that sibling is non-null, the loop never ends and keeps adding the same node. If it is null, only the first child is added. Rather than repair the step expression in two places, I pass `content.FirstChild` to AddChild once in each method. That only works if AddChild walks the sibling chain itself, which is probably how it is built, but I need to check it. I also need to check that AddChild copes with a null argument, because content with no children now reaches it with null.

AddDropDownContent has a second problem. AddDropdDownContentData may return an existing InternalThumbData, and its Children collection then already holds entries from the earlier add. I clear data.Children when it is non-null before adding children again, so re-adding the same content does not stack duplicates.

CreateDropDownPreviewImage currently assumes GetDropDownContentHashFromCollection returns an entry for the thumb's Id. Its doc comment says that otherwise accessing ch.PJS throws. That ties preview creation to some earlier step that seeds the hash list. I would rather create a ContentHash with the thumb's Id and add it to m_dropdown_content_hash_collection when none exists. Then any drop-down thumb, including a child one, can be previewed on demand. The comments on the field and the method change to match: entries exist per thumb that has had a preview made, not per top-level thumb. Tests should cover content with several children plus a parent sibling, checking there is no hang and the child count is correct. They should also check that re-adding drop-down content keeps the child count unchanged, and that previewing an unseen drop-down thumb creates exactly one hash entry.